Several test classes each write their own code for talking to the test server as another user or device. They obtain a password-grant token, call an API path with a bearer token, and delete a refresh token. The settings/about/background-jobs tests keep a private HttpClient and their own token and call helpers. Another test builds its own password-grant request inline, and the shared session class creates a fresh HttpClient for every call. The tests should use one common way to sign in as another user and call the API, so the copies stop drifting apart.

The settings/about/background tests carry a static HttpClient plus two helpers. Token posts a password grant to api/token and parses the answer into a JObject. Call sends a request to api/ with a Bearer header. MarioSeenByGiulia chains them to look Mario up as Giulia. The keep-online test signs Mario in "on another device" and deletes that refresh token. The refresh test deletes the app's own refresh token. AppSession already offers CallAs and RefreshToken, but both open a new HttpClient inside a using block. CallAs also takes the header scheme from token_type rather than hardcoding Bearer. So the same password-grant form is spelled out in at least three places, and it is not done the same way each time.

The cause is that AppSession only exposes the combined operation "sign in and call". These tests need the pieces separately. The keep-online test needs the whole token answer, because it reads refresh_token as well as access_token. The refresh test needs a call made with a token it already holds. Nothing public covers either case, so each test class rolls its own. I'll split CallAs into two public pieces on AppSession. SignInAs returns the token JObject. Call takes method, path, access token and optional JSON. CallAs then simply composes them. All of these, along with RefreshToken, share one static HttpClient on AppSession instead of opening a client per call. Growing the test-local helpers into a shared class was the other option, but AppSession already owns ServerUrl and the server process, so it is the natural home.

Edge cases: the new Call always uses "Bearer", where CallAs used token_type. That matches what the local Call already did, and the server probably issues bearer tokens, but it is worth confirming. The other test used EnsureSuccessStatusCode on its sign-in. SignInAs parses the body with JObject.Parse instead, so a refused sign-in will probably surface as a parse failure or a missing field rather than a status error. That is still a failure, so acceptable. In this class, the private Http field and the Token and Call helpers go away. Their uses become AppSession.CallAs, SignInAs and Call. The other test drops its inline HttpClient and its System.Collections.Generic and System.Net.Http usings.

There is no new behaviour to pin down. The existing assertions should pass unchanged: Mario appears offline after the other device's refresh token is deleted, and "refresh not renewed" shows up once the app's refresh token is gone. The search test should still show Giulia online after she signs in elsewhere.